Several data-access helpers open the provider's connection themselves when it is closed and are supposed to close it again afterwards. When the fill, DataSet load, scalar, non-query or reader call throws, the close is skipped, so the connection stays open. In pooled or long-running code this leaks connections and can exhaust the pool. I want each of these helpers to close a connection it opened itself even when the database call fails, and the original exception should still reach the caller. A connection the caller had already opened must still be left open, on success and on failure.

Each helper prepares an IDbCommand through a shared preparation step that reports, through the out parameter keepOpenedConnection, whether the connection was already open. If it was not, the helper is responsible for closing it. Today the close runs as a plain statement straight after the database call: after provider.Fill in the DataTable fill method, after dataAdapter.Fill in the DataSet method, and after ExecuteScalar and ExecuteNonQuery. Any exception from those calls jumps past it. The fill methods already have a finally block, but it only disposes the command.

The simplest fix for the two fill methods is to move the close into their existing finally, next to command.Dispose. That creates a definite-assignment problem. The finally can be reached before the out parameter is assigned, probably because the preparation call sits inside the try. So keepOpenedConnection needs an initial value. I initialize it to true so that a failure that happens before we know the connection state never closes anything. Closing a connection the caller owns would be worse than the current leak. The adapter disposal stays in the try, so it still only happens on success. That part is unchanged.

For ExecuteScalar and ExecuteNonQuery I wrap the single execute call in its own try/finally and close in the finally. Here the flag is already assigned by the time the try starts, so it needs no initial value. The result variable executeScalar is still set inside the try and returned afterwards as before.

The reader helper needs different handling. A finally would close the connection on success too, and that would break the returned reader. On success, ownership passes to the reader through CommandBehavior.CloseConnection when we opened the connection. So I use a catch that closes the connection only if keepOpenedConnection is false and then rethrows with a bare throw, which keeps the stack trace. If ExecuteReader throws, no reader exists to close the connection, so the helper has to do it.

Edge cases. When the caller's connection was already open, nothing changes, and it must stay open after an exception. If Close itself throws inside a finally, it would hide the original exception. I accept that, and I'm not wrapping the close in its own try/catch. The preparation step might open the connection and then fail before it sets the out value. It still needs a look to see whether that can leave a connection open. If so, the fix belongs in the preparation step, not in these callers. Other overloads in the file that follow the same pattern should be checked for the same ordering.

Tests should use a fake provider or connection whose command throws on Fill, ExecuteScalar, ExecuteNonQuery and ExecuteReader. They should assert that a connection which started closed ends closed after the exception propagates, and that one which started open is still open. For the reader, a successful call must return a reader with the connection still open. Closing that reader must close the connection when the helper opened it. The tests should also check that the original exception type reaches the caller.